When a to-do already on the calendar is opened and saved with a new title but the same date, its entry in that day's cell keeps showing the old title. A new title, or any other saved change, should show in the cell right away, with the day's message count unchanged. Right now the calendar looks stale until it is reloaded.

After the task form is saved, the calendar code compares the date in fmt.Tag (the item's old date) with strWarnDate. For an opened item, only when the two dates differ does it remove strItemId from the old cell, decrement that cell's MsgCount, and Add the item to the new cell with its title and warn value. When the date is unchanged, nothing is touched, so a retitled item keeps its old link text. That is the cause: refreshing the cell is tied to a date change.

I will drop the date comparison. For an opened item, meaning fmt.Tag is non-null, I always remove it from its old cell if that cell falls within the 42-cell range, and then always add it to the cell for its saved date. A same-day save then removes and re-adds the entry, so MsgCount returns to the same value and the text picks up the new title. New items behave as before. I still need to check that the cell's Add and Remove handle removing and re-adding the same id cleanly. The test should retitle the item on its own day and then check that the single link reads "09:00 送新报价" and that MsgCount stays 1.